The inspection result code popup that opens from this applet still shows the generic filter-code popup. That popup is filtered by the result filter-code group and one inspection type key. Picking a result code should instead use the same inspection-result popup the group result recording window uses, so both places offer the same codes.

Right now the popup handler saves the calling control's id in the session under SessionPopupSource. It then calls BldgFilterCodePopupApplet with CDRFilterCodeGroupType.BuildingInspectionReslt, the inspection's InspectionType.InspectionTypeKey and oResult.Code. The new group recording applet calls BldgInspectionResultCodePopupApplet with an inspection result and an inspection collection. Its OnSave requires the result code to be valid for every inspection's type. I want this single-inspection path to use that same popup, so the valid codes are decided in one place and not by a separate filter-code lookup.

The popup takes a collection, so I build a new InspectionCollection through NewComponent and add the single oInspection to it. Then I pass oResult and that collection. A one-element collection is an edge case, and the popup probably needs to handle it like a group of one. PopupClosed and the session source handling stay as they are. A test should check that picking a code writes it back into the source control, and that the codes offered match what the filter-code popup gave for that type.